In the IL2CPP wrapper methods, the native result pointer is copied into a second, pointlessly named local (for example `zero`, which reads as if it always held zero) before being wrapped. This makes the wrappers harder to read. The wanted result is tidier wrappers with exactly the same behaviour.

In `RunStartUp`, the pointer returned by `il2cpp_runtime_invoke` goes into `intPtr` and is then copied into a local called `zero`. The null check tests `intPtr`, but the non-null branch builds the `Il2CppSystem.Collections.IEnumerator` from `zero`. The two always hold the same value, so the copy does nothing except mislead. The name suggests the value is `IntPtr.Zero` in exactly the branch where it is not. I'll drop the copy and pass `intPtr` directly. I'm not renaming things more broadly, so the diff stays small and the generated pattern stays recognisable.

The same copy shows up in the `get_Current` wrappers in the other part of `MainMenuManager`, in the `InnerNet` enumerators, and in `JoinGameButton`. `JoinGameButton` also has `IntPtr* ptr = null` locals that only ever pass null to the invoke, and unused return captures on its void invokes, so those should be cleaned up together. Behaviour has to stay exactly the same. A zero result must still return null, and a nonzero result must still wrap that same pointer. A test should pin both of those cases.